When a move of a large object is resumed after an interruption, the destination object is built before the segment list is loaded. It may therefore carry a missing or stale segment list, so the resumed move can produce a wrong result or fail. The destination needs the object's real segments.

In the resume path for an object whose type is TYPE_MOVING and that has the move-to meta header, I split the header into container and name. I then construct the destination SwiftStorableObject, passing Size and _segments. Only after that do I call EnsureSegments with the connection, cache helper and headers. So the destination receives whatever _segments held before it was populated. That is probably null or an empty list for an object that has only just been read back. DynamicLargeObjectOperation.Instance.Move then works on a destination with no real segment information.

The fix is ordering: call EnsureSegments first, then build dest from the populated _segments. I keep the log line and the Move call as they are. A test should resume a move on a multi-segment object and check that the destination's segments match the source's.